When a selected map layer does not resolve to a territory solution layer, the sharing setup dereferences a null and throws instead of declining. Checking layer metadata for a levels layer can also fail when the stored layer type is not already an enum. Both checks should fail cleanly.

Right now, after `_GetSolutionFromLayer(mapLayer, true)` runs, the code builds the root `ServiceItemViewModel` from `selectedSolutionLayer.Name` without checking the result. For a layer that is not part of a solution, or a sub-layer with no enclosing solution, that lookup probably returns null. The method then throws a null reference instead of returning false the way its other failure paths do. I'll add a null guard that returns false. Any later code that relies on `selectedSolutionLayer` being set should probably be looked at too.

The levels check in the metadata lambda does a direct cast, `(ETDTerritoryLayerType)l[LayerType]`. That only works if the boxed value is that enum or its underlying integer type. If the metadata holds a string, the cast throws. The existing `_GetLayerType` helper is the better fit, assuming it tolerates those forms; that still needs a look. Tests should cover a non-solution layer (returns false) and metadata whose layer type is stored as an int or a string.